Looking up a certificate by name fails or returns the wrong certificate when the name contains characters such as spaces, ampersands, plus signs, hashes or non-ASCII letters. The name goes into the request URL exactly as typed. Any certificate name, whatever its characters, should reach the server exactly as entered.

GetCertByName builds its URL by passing the cached server address and the raw certName to string.Format with CERTNAMEAPI. The class comment says plainly that query values go in as given, without URL encoding. A name like "A&B" or "Test #2" therefore changes the query string's structure: the server sees a truncated value or an extra parameter. A space or non-ASCII character depends on how HttpGet and the client handle it. I escape the name with Uri.EscapeDataString at the point where it is formatted in. That function encodes reserved characters, including '&', '+', '#' and '/'. That is what a single value needs.

Uri.EscapeDataString throws on null, while string.Format quietly renders null as empty. I coalesce certName to an empty string so a null name keeps working as before. The other templates still insert their values raw. I leave them alone for now and note that they probably need the same look. The class comment has to say that the name is the exception.

A test should check that a name with a space, '&', '+' and '#' yields a percent-encoded value in the URL, and that null yields an empty value.